MainPage opens database connections as soon as it appears, but the app does not set up SQLite's native provider first, so those connections can fail. MainPage also needs to know from the start whether this is the full version, and that is not decided before the page is built. The two App constructors also repeat the same startup work and should behave identically.

Right now both App constructors call InitializeComponent and build a NavigationPage around a new MainPage. Nothing initialises SQLite's native layer, and MainPage.blnFullVersion is never set before MainPage exists. The constructor that takes strDBFilePath repeats the parameterless body line for line. I want one startup path. So I chain App(string) to this() and put all shared setup in the parameterless constructor. There, SQLitePCL.Batteries_V2.Init() runs right after InitializeComponent, and the full-version flag is assigned before `new MainPage()`. Order matters here, because MainPage's constructor and its appearing logic may read both. Setting the flag explicitly in both branches means the value never depends on whatever a previous instance left in the static.

While I'm here, I'll add [XamlCompilation(XamlCompilationOptions.Compile)] on App so its XAML is compiled. I'll also put placeholder comments in the empty OnStart, OnSleep and OnResume. The File and Path calls need System and System.IO. Other files in the project drop an unused using, and a new pinch-and-pan container is added alongside; those are separate from this startup work. A test should confirm that MainPage can open its connection on first appearance without a provider error. It should also show the flag is already set when MainPage's constructor runs, through either App constructor.